The local arrays that hold the decoration items for the Africa decoration achievements in HospitalAchievementSystem have misleading names. The array holding the desert rose is called "flute", and the array holding the two masks is called "flower". This makes the achievement setup hard to read and invites mistakes when achievements are edited or added. The names should match what each array holds, and gameplay must not change.

Right now the setup builds four DecoItem arrays and passes them to BuyDeco. deco_flute contains deco_africa_desertrose and goes to achievement_blumig with the tag "FLOWER". deco_flower contains deco_africa_mask1 and deco_africa_mask2 and goes to achievement_maskenball with "MASKS". So the wiring is correct and the labels are wrong. Anyone reading deco_flower next to "MASKS" could easily think the masks were attached to the wrong achievement and "fix" it into a real bug. The fix is a rename. The desert rose array becomes deco_flower, matching "FLOWER" and blumig. The masks array becomes deco_masks, matching "MASKS" and maskenball. deco_xylophone and deco_elephant keep their names.

I'm renaming the variables instead of swapping which array each BuyDeco call receives, because swapping would change which items count toward each achievement. That would break the current behaviour. The arguments 20, 0, 0, the achievement keys and the tag strings all stay exactly as they are. These are method locals, so nothing outside this method should depend on the names, though other references are worth a quick search. A test, if there is one, should check that achievement_blumig counts only the desert rose and achievement_maskenball counts both masks. It should give the same result before and after the rename.